The enum members that this form uses are spelled inconsistently across the admin application. For the same kind of table, different places write SERVIZIO or SERVIZI, BIMBO, BIMBI or bimbi, and CLIENTE or CLIENTI. The document type uses FATTURA and RICEVUTA, and permission names follow other styles again. These references need to match one consistent PascalCase naming so the project compiles against a single set of names and stays readable. For this form, that covers the fiscal document type check and the site-filter joins in the automatic payment generation query. Behaviour must not change.

This form stores the incoming parameters in param. It picks the label text from param.docFiscale, showing "Fattura" for an invoice and "Ricevuta" otherwise. It then builds a MySqlCommand from one of the PagamentiUtils select strings, depending on opzSistema.dividiPerMetodoPag. That command has six SediUtils.queryJoin calls for services, modules, children, two adults and clients, each with its own alias. Further down, the VAT check is skipped only when the document is a receipt and the "ricevute"/"esenzioneIva" option equals "1".

The trouble is naming. This file writes SediBoxUtils.TipoTabella.SERVIZIO, MODULO, BIMBI and CLIENTE. Other forms reference the same enum as bimbi, BIMBO, SERVIZI, ADULTI or CLIENTI. The document type is written as DocFiscale.FATTURA and RICEVUTA. The enum names are being settled on Servizi, Moduli, Bimbi, Adulti and ClientiFornitori for TipoTabella, and Fattura and Ricevuta for DocFiscale. Every caller has to follow, or the build breaks. I rename references instead of adding aliases to the enums, because aliases would keep the inconsistency alive. The sibling files use the same member names, which confirms the target spelling.

One detail needs care. The two adult joins on a1.ID and a2.ID currently pass the BIMBI member, not an adults one. A sibling file uses Adulti for the same kind of join. I keep Bimbi here so the rename does not change the generated SQL. Whether those joins really should use Adulti is a separate question that I still need to check against SediUtils.queryJoin. The client join becomes ClientiFornitori, which matches the clientiFornitori table that the other query joins. The aliases, WHERE clause and parameters stay the same, and so do the label strings and the esenzioneIva logic.

Other files also need their references updated, including the permission enums in LoginUtils. I should search the whole solution for every old member name, since a leftover one fails to compile. Because the enum values themselves are being renamed, any code that persists or parses them by name should probably be checked too. A useful test builds the generation query for each TipoTabella used here and compares the SQL text with what it was before. It should also confirm that a Ricevuta with the exemption set still skips the VAT error while a Fattura does not.